The Vault server address in the open-Vault class is typed out as a fixed IP in three places. Deployments with a different Vault host cannot use it without rebuilding. The address should be configurable per environment and should default to the current one when nothing is set.

Right now, the document-opening sub, VaultIdwExist and Check_file_exist_by_path each build a two-element Server array. Each fills slot 0 with the same hard-coded IP and slot 1 with "vault.example". Changing the host means editing three copies, and any one of them can drift. The shared globals module is gaining a VaultServer value. It reads an environment variable and falls back to that same IP, so I plan to point slot 0 at VaultServer in all three places.

I am using the global rather than a class-level constant because the same module is also gaining the BOM, portal and update URLs this way. When the variable is unset, behaviour stays the same. I am leaving slot 1 alone. Other Vault callers elsewhere probably still need a look for the same literal. A test should check that VaultServer falls back when unset and follows the variable when set.